Responses from the phone for the LTE RX RSSI, LTE RX wait and LTE RX IQ tests, and for the GSM RX SNR measurement, are not converted. The response converter table registers these under sub block ids that do not match what the phone actually sends, so the right converter is never found and these test results cannot be read. Each of these four responses should map to its converter under the id the phone really uses, so these tests work like the other RF tests.

The static setup fills s_INta2RfResponseSubblocConverters, keyed by the ISI sub block id of each response, with the converter for that response. Four of the keys are wrong. LteRxIqResponseConversion sits under C4150_L_RX_IQ_RESPONSE, LteRXRssiResponseConversion under C4146_L_RX_RSSI_RESPONSE, LteRXWaitResponseConversion under C4148_L_RX_WAIT_RESPONSE, and GsmRxSnrMeasResponseConversion under C4235_G_RX_SNR_MEAS_RESPONSE. The phone sends the LTE RX RSSI, wait and IQ responses as 4226, 4228 and 4230, and the SNR response as 4243. A lookup by the incoming id therefore misses, and those responses go unconverted.

I am keeping the table as it is and only re-keying these four entries: C4230_L_RX_IQ_RESPONSE, C4226_L_RX_RSSI_RESPONSE, C4228_L_RX_WAIT_RESPONSE and C4243_G_RX_SNR_MEAS_RESPONSE. The rule for CoreMessages is that each name carries the id the phone sends, which is the request id plus one. I could add the new ids next to the old ones, but then the old, wrong keys would still be in the table and would keep confusing whoever reads it.

The table is filled with Add, so a key used twice throws while the class is being set up. The new LTE ids are interleaved with C4227_G_RX_SYNC_RESPONSE and C4229_G_RX_AFC_RESPONSE, so I need to check that no other entry already uses 4226, 4228, 4230 or 4243. Any other code that still refers to the old constants C4146, C4148, C4150 or C4235 also needs a look. A test should look up each of the four ids and check that it returns the expected converter type. It should also check that the old ids no longer resolve, and that the table builds without throwing.